In the builder's Java binding wrappers, methods such as createEdts, createFileTypeBox, createMovieBox, createStbl, createTrackBox, createUdta, getTimescale and putSamples have a stray blank line between the early return taken when the instance is exactly the bound type and the fallback return. The rest of the wrapper code keeps these two returns together, so these methods stand out and cause noisy, distracting diffs. Please make their formatting consistent with the surrounding wrappers. No behaviour should change; the goal is tidy, uniform code that is easier to review and compare.

Each of these wrapper methods follows the same shape. It looks up and caches a method ID on class_ref if one is not yet cached. For parameters that are maps or lists, such as native_p1 or native_p2, it converts them first through JavaDictionary or JavaList ToLocalJniHandle. It then checks whether GetType () equals ThresholdType. If it does, it makes a virtual JNI call with the cached ID. If not, it makes a nonvirtual call against ThresholdClass, using a method ID fetched on the spot with JNIEnv.GetMethodID. The two returns belong together as one decision, yet in these eight methods a blank line separates them.

That gap is the whole problem. It carries no meaning, because the if has no braces and its body is the single return above the gap. The blank line suggests a separate step where there is none. It also makes these methods look different from the other wrappers, which probably do not have it. Others then have to sort out whether the difference matters.

My fix is to delete just that blank line in each affected method, and nothing else. The code might invite a bigger cleanup. I could add braces and an explicit else, or hoist the repeated GetMethodID lookup on ThresholdClass into a cached field. I am choosing not to do either here. Both would change structure or behaviour, even if only slightly, and would mix a formatting fix with a logic change. Caching the ThresholdClass method ID in particular would need care, since ThresholdClass varies by subclass. That deserves its own focused change if anyone wants it. Keeping this to whitespace means the result can be checked by eye and by a whitespace-insensitive comparison.

I need to be careful about boundaries. The #pragma warning restore 0169 lines and the closing braces after each method must stay exactly where they are. The ToLocalJniHandle conversions that come before the ThresholdType check must stay too. Only the single empty line between the two return statements goes in each of createEdts, createFileTypeBox, createMovieBox, createStbl, createTrackBox, createUdta, getTimescale and putSamples. I also must not alter the JNI signature strings, since a typo there would only fail at runtime when the method is resolved.

Other wrapper files in the project probably share the same stray blank line in the same spot. I still need to look at each of them and apply the identical, whitespace-only edit. The style should end up the same everywhere, not just in this builder class.

For verification, the project should build cleanly with no new warnings. Comparing the file before and after while ignoring whitespace should show no differences at all. That proves the semantics are untouched. Any existing tests that drive these builder methods should behave exactly as before. That covers both the virtual path, when the object is the bound type, and the nonvirtual path, when it is a managed subclass. It is worth running one call down each path to confirm that both still resolve their Java methods and return the expected Box or sample list.